A link file that names a custom comparer through its `comparerType` attribute does not work. The generated code hands the sorter over untyped, where a string comparer is expected, so the linker fails to build. Custom sort orders should work as documented.

`GetSorter` builds a CodeDOM expression from a declaration's `comparerType` attribute. The expression is `Activator.CreateInstance(Type.GetType(name))`. `Activator.CreateInstance` returns `object`, and wherever this sorter ends up, probably as an argument or assignment that expects an `IComparer<string>`, the emitted C# does not compile because it has no implicit conversion from object. When the attribute is missing, the null primitive needs no cast, so that branch stays as it is.

The smallest fix is to wrap the invocation in a `CodeCastExpression` to `System.Collections.Generic.IComparer<string>`. That leaves the runtime lookup by name unchanged. I could instead emit a typed `new` of the comparer type, but that would need the type resolvable at generation time, and the name-based lookup avoids that. If the named type does not implement the interface, the cast fails at runtime, which is clearer than failing at compile time. A test should serve a link file with `comparerType` set and check that the files come out in the comparer's order.